Filtering a pivot row field that has "show items with no data" turned on does not work. Applying an include filter by member name (for example keeping only France) should narrow the rows to the chosen members. Today it does not, so the filtered table is wrong.

When any field on the axis has ShowNoDataItems set, the code fills addPos from the "pos" value of each row in Data. It does this by calling GetValue("pos") and parsing the result as an int. If a record has no numeric "pos", this throws or gives wrong indices. The header frame built for those positions then no longer lines up with the records. PerformFilterAddition reads its data from HeaderObjectsCollection["parent"]. What I actually want is the index of each row in Data, so I will take the position from the enumeration itself, using Select with its index overload. That avoids depending on a stored field.

The filter path has a related fault. It parses filterItem.Items as integer positions into the member list, but the items are member names. That parse throws for something like "France". It has to take the positions from FilterMembers instead, which probably holds the records that pass the filters. A test should use a ByYear layout with showNoDataItems on Country and an include filter on France. It should check that only the France row and its totals remain.